The bot-duel tests repeat the same menu steps in more than one place: press "play online", pick "random player", then wait for the search popup to appear and go away. One test copies these steps inline for the failing-server cases. Another reuses the duel starter through a flag that skips the return to the menu. This duplication makes the tests harder to read and keep in sync. I want one shared search step that each test can use with its own end condition. The duel starter should always go back to the menu first.

Right now StartBotDuel does two jobs. It optionally calls ToMenu based on a fromGame flag. Then it clicks _playWithBotButton, invokes the _randomPlayerButton onClick, and waits with Until. The wait succeeds once the SearchPopupView has been seen at least once, Board() is a MultiplayerCrosswordController, and the popup is gone. The test that loops over the failing paths "game-status" and "get-crossword" does the same clicks and the same "searched" latch inline. Its wait leaves out the board condition, because a failed request should land back in the menu with no duel. The final step of that test calls StartBotDuel with fromGame set to false only to avoid the ToMenu call.

The only real difference between these copies is the extra condition checked between "popup seen" and "popup gone". So I'll pull the clicks and the latched wait into a helper, SearchForTheBot. It takes a Func<bool> for that middle condition and returns the result of Until instead of asserting. Returning a bool keeps each call site's Assert.True visible in the test that owns it. StartBotDuel then drops the fromGame parameter and always calls ToMenu. It asserts the search with the MultiplayerCrosswordController check, runs 10 frames, and returns Current(game).

I'm choosing this over keeping the flag and routing the failing-path loop through StartBotDuel. The loop can't require a multiplayer board, and a second flag for that would only make the starter more tangled. The order of the && chain still matters. The searched latch has to be evaluated first so a popup seen on an earlier frame still counts. The popup-gone check has to come after the latch so the latch is still updated on the frames where the popup is showing. In the failing cases I pass a condition that always returns true, which gives the same behaviour as the old inline wait.

For the last step of that test, I'll call SearchForTheBot with the board condition and then assert that Current(game).OtherPlayerName is "Bot". This drops the 10-frame run that StartBotDuel used to do there. I expect Current to already be set once the board exists, but that's worth confirming. Any other callers that passed fromGame also need a look, since that parameter is going away. The assertions themselves should stay the same: the menu scene, State false, and a null current game after each failure, then a working bot duel afterwards.